In RubySetup, three public booster helpers take their SpellKind argument as a single letter, k: GetBoosterPrice, GetBoosterCount and UseFastPurchase. That is hard to read, and it reads poorly at call sites and in tooling hints. The parameter should have a descriptive name in all three. Behaviour must stay exactly as it is.

GetBoosterPrice switches on the SpellKind and returns a ruby price per kind, for example 5 for Shuffle. GetBoosterCount looks up the count in SpellSetup.AvailableSpells for The.level.Campaign when a level exists, and it returns 1 outside a level according to its doc comment. UseFastPurchase sets cheapestPack to purchase_rubies and returns Payments.PaymentServiceExists(), so it never reads the kind at all. All three name that parameter k, which tells a reader nothing. I'm renaming it to kind in each signature and at each use, meaning the switch and the TryGetValue lookup.

A rename like this changes no logic. The one thing to watch is callers that pass the argument by name, as in k: SpellKind.Shuffle. Those would stop compiling, so I still need to search the project for that pattern. The doc comments don't mention the parameter by name, so no param tags need updating. I'll also confirm that no local variable in these methods is already called kind, to avoid a clash. A test isn't really needed beyond a build that compiles. If existing tests check prices and counts, they should pass unchanged.